On the game-over screen, clicking "click here to continue" is supposed to unfreeze time, but the game stays frozen: the freeze is immediately applied again. Continuing should leave time running while the game-over panel stays up, and a later game over, after resuming, should still freeze the game as before.

ClickHereToContinue only sets Time.timeScale to 1. It does not change PanelName, so the game-over branch of Update still runs. Low health still forces the game-over panel to show, and as long as GameOverBool is true, that branch sets Time.timeScale back to 0. The continue click therefore has no lasting effect. Tracking where PanelName goes would not help, because the panel is supposed to stay. The flag that drives the freeze is the thing to change, so I clear GameOverBool in ClickHereToContinue, in the same way the existing comment says it is already cleared before leaving the scene.

Clearing the flag creates one edge case. If nothing sets GameOverBool again, the next game over would not freeze. So GameOverResume, which already restores timeScale and unmutes the sources, also sets GameOverBool back to true. I will update the comments in Update and on ClickHereToContinue to say who clears the flag and who sets it again. A test should check that timeScale is 1 after continuing while GameOverPanel is still active. It should also check that after GameOverResume, a fresh game over brings timeScale back to 0.